A site generator is being built on top of the CMS data layer, and it needs more from admin pages than the current entity offers. Today an admin page cannot say which page it sits under or where it falls among its siblings. It carries no short summary, cannot reach its sections, and cannot list all pages of a site. The generator needs all of these to build and arrange a site's admin pages.

Today AdminPage maps its key and a reference to AdminTemplate. It also has a static helper that walks the table for a site and collects pages whose PageAlias is set into an upper-cased alias-to-id map. It has nothing for hierarchy or ordering, and no link down to its sections. The generator code going in alongside it (Generator_Page, PageGroup, Menu, and the extra Site members) probably expects AdminPage to be shaped the same way.

I want AdminPage to follow the same pattern as the other entities. I'll add three mapped columns: a nullable ParentPageId, so top-level pages keep a null parent; a Position; and a ShortDescription. I'll also add an AdminSections EntitySet associated on Id to PageId, backed by a private field and using Assign in the setter, the same way Site.Settings and Menu.MenuItems work. For queries I'll add ListBySite through Factory.GetEntities and GetAdminPages returning the raw table as IQueryable. ListBySiteNoCache simply forwards to ListBySite, matching GetSiteByIdNoCache and PageGroup.GetBySiteIdNoCache, so callers written against the NoCache name still compile. I'll add System.Collections.Generic for List.

I still need to check that AdminSection actually exposes a PageId column and that the table's column names match. A test should pin down that ListBySite returns only that site's pages, that a page with no parent loads with a null ParentPageId, and that AdminSections loads the sections whose PageId equals the page's Id.